Lists that fill their rows straight from a query lose their last display column: each row shows one field too few. The path that fills rows from a scrollable cursor is worse. It reads the ID and cell values from the recordset instead of the cursor, and it ignores each column's format hint, so dates and numbers come out unformatted. Rows should carry every column, read from the source actually in use and formatted by each column's hint. Callers also refer to date formats as Long, ShortDate, Medium and DD_MMM_YYYY, and those spellings need to be accepted.

Each direct row-filling branch treats field 0 of the current record as the row ID and stores it in the row's Tag. It then loops `cols` from 1 while `cols < Columns.Count`, adding one field per pass. The display fields sit at positions 1 to Columns.Count, so this loop stops one short and the last column never gets a field. The paging branches further down loop `cols` from 0 to `Columns.Count - 1` and read `cols + 1`, which reaches every column. I am making the two direct branches cover the same range by running the loop up to and including Columns.Count. I am leaving them 1-based rather than rewriting them to match the paging style, to keep the change small.

The second direct branch is the one meant for the cursor, `_cur`, but it reads both the ID and the cells from `_rs`. It probably worked only when both happened to hold the same data. It should read from `_cur`, the source it is meant for. Like the paging code, it should also pass `Columns[cols - 1].FormatHint`, because the new scrollable-data interface offers only the formatted read that takes a hint. The first branch stays on `_rs` with its existing call.

While I am in this code, I declare the added fields with the list's own field type, `ListField`. Bare `Field` is probably ambiguous now that the data layer has grown. The other files that build rows may need the same rename, which still needs a look.

For the date-format enum, callers use names that do not exist yet. Rather than touching every caller, I add alias members that equal existing values: Long maps to Default, ShortDate to Short, and Medium and DD_MMM_YYYY both map to CompactVerbose. Each alias gets a language key so display text still resolves. Because the aliases share values with existing members, converting one to a string may return either name. Anything that round-trips names should be checked for that.

A test should cover three things. First, a list with N columns gets exactly N fields per row from both direct branches. Second, the cursor branch takes its Tag and values from the cursor after a scroll. Third, a date column with a format hint is formatted by that hint.